Several test files walk into the 36-ball roulette table from the lobby and back out again with the same run of clicks. This test has its own copy of that walk. The copies can drift apart, and if the table's paths or confirm box change, each test has to be fixed by hand. The goal is one shared way to open and leave the roulette table, so every test uses the same sequence.

Right now this test opens game "7" from the carousel and waits for mTable36Item under the roulette page. It then clicks that item's button and mTable1Btn to sit at table 1. Afterward it waits for betting, places a 100 bet, confirms, and waits for mResultScp. To leave, it clicks mLeaveButton and the confirm box's mButtonOk, then waits until the room page's mTransformBtn appears. The roulette test class now also enters from the lobby, so both places have the same sequence. I'm moving both the enter and leave walks into the shared base as protected helpers and calling them here.

The shared versions use different wait conditions from the ones inlined here. Entering waits until UIGame7Root exists, so the betting-countdown StepUntil starts against a table that is already up rather than one that may still be loading. Leaving waits until UIGame7Root is gone instead of waiting for mTransformBtn. The mTransformBtn click that follows should still be checked, because the button may not be clickable the moment the table disappears. The Room and Table prefixes stay in this file for the steps that remain. The test should still show that a confirmed bet settles and that the room page's transform flow works after leaving.